When a session reconnects in the middle of a single online 8-ball match, the resume messages are not sent the way they are for snooker and side pocket. The match, including one against the AI, should pick up where it left off. 8-ball should also be checked under the same single-online game type name that the rest of the game screens use.

On reconnect, the resume branch checks whether the current game type's match is still unfinished. If it is, it sends ReqPlayWithAIStart and then ReqReconnectPlayWithAI, and the AI flag of the second message comes from ClientServer or SnookerClientServer. For 8-ball, both conditions test GameType.Online8Ball. The other screens, such as the top player info UI, now identify a single online 8-ball game as GameType.SingleOnline8Ball. So this check probably never matches a real 8-ball match. The messages are skipped, and the AI flag for 8-ball is never true.

The fix is to compare against GameType.SingleOnline8Ball in both places. I keep the ClientServer.Instance.Finished and IsAI checks as they are, so that snooker and side pocket follow the same pattern. I should not add a separate case next to the old value. One name for the type keeps every game-type comparison consistent. I still need to search the project for any other uses of Online8Ball or SingleOnlineBilliard and see whether those values are still assigned anywhere.

A test should check the following. Reconnecting during an unfinished 8-ball match against the AI sends both messages, with the AI flag set. Reconnecting after that match has finished sends neither message.